When I select a module with no output pins after selecting one that has them, the designer still shows the earlier module's output pin types. The same happens for inputs. Each module's pin types should show only its own pins, including an empty list when it has none.

Right now IPPinType and OPPinType are only reallocated when nIPPinCount or nOPPinCount is greater than zero. So when the newly selected module has no pins in one direction, the old array stays in place. The code then resets the counts and fills the arrays again from sIPPinTypes. For the empty direction that fill probably writes nothing, and the previous module's types are left as if they were the new module's. The comment there even states this carry-over on purpose, but it is the bug.

The fix I want is to always allocate both arrays at the counted size. A count of zero gives an empty array rather than a stale one. I'd rather not add a separate clear step in the else branch, because unconditional allocation is simpler and covers both directions the same way. The test should switch from Gain to Dyn, a module with no output pin, and assert that OPPinType is empty.